In the landscape logo sheet constructor, the local point that shifts each logo element is called `newCenter`. It is not a center. It is a displacement added to existing positions, so the name misleads anyone reading or adjusting the landscape layout. The name should say what the value does, and the layout must stay exactly the same.

The `LogoSheetLandscape` constructor builds a point of (160, -200) and adds its X and Y to the destination rectangles for Legends, Logo, TheFeel, Disclaimer and Grid. RenbeTec is handled differently: only its X is shifted, and its Y is set to 0. None of this positions anything at a center. Each rectangle is moved by a fixed delta from the position it already has. Calling that delta `newCenter` suggests it is an absolute target, and someone changing the numbers could reason about them wrongly. I'm renaming it to `offset`, which matches how it is used.

This is a pure rename. The values, the use of `+=`, and RenbeTec's Y being set to 0 all stay as they are, so rendering should not change. I'm keeping it a local so the scope stays small, rather than turning it into a field or a constant. A layout test would only need to check that every destination rectangle ends up where it was before.